The bag test that opens Ragnar's entry in the hero handbook always clicks the first list item. The handbook list order is not fixed, so that item may be some other hero and the test fails for the wrong reason. It should open Ragnar's entry wherever it appears.

Right now the test opens the handbook with openFunctionID 19 and clicks HandBookItem(Clone)[0]. It then opens the HeroStone item info and expects "Ragnar's soul stone". That only works while Ragnar happens to be first. The handbook tests in another file are moving from fixed indices to looking heroes up by name, because the world map's red points probably sort the heroes that can be summoned to the front. Whether Ragnar comes first therefore depends on game state that earlier steps change.

I'll look up the index by checking the NameLabel text of items 0 through 6 and picking the one that reads "Ragnar", then click that index under HandBookListPanel(Clone)/mGrid. Reusing IndexOf from the handbook tests would be tidier, but it is private to that class, so an inline Enumerable.Range lookup keeps the change local. This file probably needs a System.Linq using, which I still need to check. If Ragnar is missing, First throws, and that failure is clearer than a wrong soul-stone name. The existing assertion on the soul-stone name stays as the check.